Chest rewards are not reliably kept. A chest opened with a key saves the game before its gold or skin is credited, and the ad chest's reward is not saved at all, so a restart can lose what the chests paid. A skin chest opened when no unowned skin remains should give nothing instead of adding an empty skin to the player's collection.

When a chest is opened with a key, the code decrements the key and calls Game_Save before DrawReward and chest.Credit. The saved state therefore has the key spent but not the reward. I'll move the save to just after Credit, so the key and the reward go to disk together. The ad chest path calls GetLuckyReward without any save, so it also needs a Game_Save right after crediting. In Credit, a LUCKY reward takes whatever GetFreeSkinNormal returns. When nothing free is left, that is probably a placeholder whose skinType is Skin_Type.None, and it still goes through Init and Game_Add_Skin. I'll return early on None rather than fall back to gold, because the doc comment promises only an unowned skin.

For the tests, the chest test should call Restart and check that the gold the chests paid (gold + 400 in that test) is still there. The key test starts with three keys. It marks one skin as IsHasFreeNormal, which probably leaves it as the only one a chest can give. The next LUCKY chest must add exactly that skin. A further chest must add nothing, and the keys must end at zero.